The gacha draw code uses a local variable called `total2` in two places. One is the piece selection during a draw. The other is the probability calculation after a draw. The name says nothing about what it holds, and it sits next to `total`, which sums the category percentages, so the two are easy to confuse when reading or changing the weighting logic. Please give it a name that makes clear it is the summed piece weights of the chosen category. Behaviour must stay exactly the same.

In the draw method, `total2` is an int. It is filled by summing `categoryList[prizeNo].p_weight`. Each piece's weight is then compared against `UnityEngine.Random.Range` up to that running value, and the weight is subtracted as the loop moves on, until `pieceListNo` is chosen. In the later method that computes `pro`, a float `total2` is declared beside `total` and summed the same way. There it guards the `<= 0` branch and divides the chosen piece's weight to get its share of the category. So in both places it means the total piece weight within the prize category, while `total` means the category percentage sum. The "2" suffix hides that difference, which is the only problem here.

I rename it to `pieceTotal` in both methods. I leave `total` alone, because it already reads well enough next to a clearly named piece total. Renaming both would widen the change for little gain. These are locals in separate methods, so the two renames are independent. I keep the existing types: int in the draw, and float in the probability code, where the float type makes the weight division fractional. I should still check that neither method already has a `pieceTotal` in scope. I also want to make sure I catch every use, including the decrement inside the selection loop and both the comparison and division in the `pro` calculation. A missed one would either fail to compile or, worse, bind to something else.

No other file refers to these locals. A test only needs to pin down that nothing changes. With fixed weights and a seeded random, the draw should pick the same `pieceListNo`, and `pro` should come out the same, both when the weights sum to zero and when they are positive.